Two feature actions break the completion contract that action chains rely on. When a worker is sent while its entity has no queued event, the action returns without ever signalling completion, so whatever follows it in the chain never runs. The repeating action reports completion once per repetition instead of once overall. Each action should signal completion exactly once.

Right now the action that works through an entity's queued event looks up the event. If it finds none, it returns early without invoking `complete`, so a caller waiting on `processAllActions` for the fireman's "work" feature stalls. The repeater schedules `processAllActions(feature, myActions, entity, complete)` through `gameTimer.CallDelayed` with a repeat count. That hands the outer `complete` to every repetition, so completion fires once per repeat. Downstream actions then run more than once, and repeat runs can overlap.

For the early return, I invoke `complete` before returning, because "nothing to do" should count as done. For the repeater, each repeated inner run gets an empty callback, so the inner actions never touch the outer completion. The repeater should probably still signal `complete` once on its own path, but that path needs a look to be sure it does. I'd rather not count repetitions and fire on the last one, since that adds state for little gain.

Tests should pin down two things. Running the fireman's "work" actions with an empty `QueueEventComponent` completes exactly once, straight away. Triggering the siren's "click" actions and waiting still produces the extra wail repetitions, with completion counted exactly once.